The vertex table for the demo triangle gives its third vertex a colour wrapped in an unchecked int cast, even though the value needs no conversion. This clutter suggests an overflow that cannot happen. The colour should be written as a plain literal, like the others, with rendering unchanged.

The static m_aVertices array builds three CustomVertex.TransformedColored entries. The first two pass 0 as their colour, and the third passes unchecked((int)0x7FFFFFFF). The hex literal 0x7FFFFFFF is exactly int.MaxValue, so C# already types it as int. The cast is therefore a no-op, and unchecked has no overflow to suppress. That wrapper is only needed for literals above int.MaxValue, such as a colour with a full 0xFF alpha byte, which C# types as uint. It probably survives from an earlier colour value or was copied from such a case, and it now misleads readers into thinking the value wraps.

I am replacing it with the bare literal so it reads the same way as the other two vertices. I am not switching to a Color-based conversion, because that would change the style of the whole table for no gain. The resulting integer is identical, so nothing else needs to change. The only thing to confirm is that the project still compiles and the triangle's third vertex keeps the same colour. One caveat: if someone later changes this colour to a value with the top bit set, they will need the unchecked cast again.